User-access rules are cached per user level, but when the access XML file changes only the first level checked afterwards picks up the new rules. Every other level keeps serving the old permissions until the application restarts, so revoking a right for, say, SUPPORT and SALES only takes effect for one of them. Every cached level should reload after a file change. Separately, the access and template lookups dereference a missing table instead of treating it as empty, which turns a cold cache into exceptions rather than a plain "no access" result.

Today `Load(userLevel, appStorageKey)` caches a DataTable per level in Application state under `appStorageKey`. Freshness is decided by one static `CHUSERACCESS` CacheDependency shared by all levels. When the file changes, the first level that calls `Load` sees `HasChanged`, rebuilds its table and replaces `CHUSERACCESS` with a new dependency. That new dependency has not changed, so the next level finds its table present and a non-null, unchanged dependency, and keeps its stale table. That is the bug: one flag, many consumers, and the first consumer resets it for everyone.

The fix I want is a dependency per storage key: a static dictionary from `appStorageKey` to its CacheDependency. `Load` looks up that level's entry, and if it is missing, changed, or the table is absent, it rebuilds and stores a new dependency for that key only. I considered recording a "last loaded" timestamp per level and comparing it with the file's write time. But CacheDependency is already the mechanism this code relies on, and keeping it per key changes the least. I still assign into `CHUSERACCESS`, since it is public and other code may read it, but it now only holds whichever level's dependency was touched last. I dispose the replaced dependency so its file watcher is not leaked.

Requests hit `Load` concurrently, and a Dictionary is not safe for concurrent writers, so I wrap the check-and-reload in a lock on the dictionary. That also stops two requests for the same level from rebuilding at once. The lock covers the XML load too. That cost only comes on a reload, so I accept it. If the file does not exist, the level still gets an empty DataTable and no dependency is stored, so it will retry the next time through, as before.

The lookups have a plain logic error. `access != null || access.Rows.Count > 0` evaluates `Rows.Count` precisely when `access` is null, and the same pattern appears for `templates`. Both need `&&`. In the template lookup, the fallback to the DEFAULT event type also runs when `templates` is null, so it needs the same guard. With both guards, a null table leaves the row null and the method returns its default instead of throwing.

The test should set `USER_ACCESSTYPE` to a temporary file that defines the same key for two levels, SUPPORT and SALES, granting access. It should assert that `CheckAccess` is true for both levels, then rewrite the file to deny access. File-change notification is asynchronous, so the test should poll each level for a bounded time until `CheckAccess` turns false, and assert that both levels flip. Before this change the second level would never flip, which is exactly the regression to pin down.